The Revit link add-in spells its wire-level strings as loose literals in many places. These include the document states in DocumentWatch ("noDocument", "ready", "busy", "family", "readOnly"), the error codes, the method names, the reply kinds and the protocol number. A single typo would silently break the connector contract. I want each of these values defined once and shared, so the add-in and connector stay in agreement.

DocumentWatch builds a Snapshot whose State is a bare string. It uses "noDocument" in three places: the constructor, Activated when the document is null or no longer valid, and Closed when the watched document goes away. It picks "family", "readOnly" or "ready" from IsFamilyDocument and IsReadOnly. Info then reports "busy" instead of "ready" while the queue is busy. The connector compares these values as text, so a misspelled copy would compile fine and fail only at runtime. The same problem exists for the "NO_TARGET"/"PAYLOAD_INVALID"/"TARGET_BUSY"/"INTERNAL" codes, the "info"/"push" method names, the reply kinds, and the hard-coded protocol 1 in LinkServer, ModelWriter and SectionResolver.

I am replacing every literal in DocumentWatch with a constant on a shared LinkStates holder. Other files get LinkErrors, LinkMethods, LinkReplyKinds and RevitLink.Protocol. I am using const strings rather than an enum so the serialized values and the switch cases in LinkServer stay exactly as they are. One code is renamed: "NO_TARGET" becomes LinkErrors.NoDocument. I still need to check that the string that constant holds is what the connector expects. The busy-over-ready precedence and the null/IsValidObject handling do not change. A test should pin each constant's exact text and check that Info returns Busy only when busy and the state is Ready, and the snapshot's own state otherwise.